The test helper that clicks away message boxes cannot deal with file dialogs. When code under test opens a save or open dialog, nothing answers it and the test hangs, so the file-handling paths of the program stay untested. Tests should be able to name a file path up front and have any file dialog that appears accept that path and confirm. Also, if answering a box or dialog goes wrong inside the helper's timer, the test should fail with that original error when the helper is disposed, not hang or lose the error.

Meldungen currently starts a 10 ms timer. On each tick it looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, records "caption: text" in Liste, and sets DialogResult to Antwort. A file dialog is a different form, probably one named "DialogForm", so it is never touched and the modal call under test never returns. Any exception in that tick handler, such as the reflection lookup returning null, is thrown on the UI message loop instead of in the test. That probably crashes the run or loses the cause.

I'll move the body of the tick into a private Antworten method and wrap the call in a try/catch. The catch keeps only the first exception in a field. Dispose stops the timer and rethrows that exception through ExceptionDispatchInfo, so the original stack trace survives. For file dialogs I add a Datei property. Antworten finds the dialog's filename ComboBox, writes Datei into it and clicks the Save or Open button. The filename box is told apart from the others in two ways: its exact type is ComboBox, which skips subclassed combo controls, and its text contains no "*", which skips the filter box. I use Single on purpose. If the dialog layout differs, or the button captions are not the English "Save"/"Open", the test should fail loudly through the captured exception and not pick a control at random. The filter and button-text checks depend on the runtime's dialog layout and language, and I accept that.

A test should open a save path with Datei set and check that the file ends up at that path. It should also check that a failure inside Antworten surfaces from Dispose. Existing message-box tests should keep passing unchanged.